When the UI answers a message of the day, the client throws a "not implemented" error instead of handling it. The message stays stuck. Answering it should dismiss the message in the user's session. If no such message is waiting, the client should return a clear error rather than crash.

Right now `RespondMotdContractLogic.Process` just throws `NotImplementedException("issue 7")`. Any message-of-the-day answer from the Empower side fails, and the pending action is never cleared. The sibling logics for plain messages, credentials and MFA are being filled in the same way. So I'm switching this one to the async `ProcessAsync` override too, because dismissing the action means awaiting the action center. I look the action up with `actionCenter.GetUserActionFromId(contract.Id)` and require it to be a `MessageOfTheDayAction`. Then I hand it to `ProcessUserActionAsync` and return a true result.

The edge cases all go into one pattern check. If the action center is null, or the id is unknown, or the id belongs to some other kind of action, the method returns `CreateError` naming the id instead of throwing. A test should check that a real MOTD id is processed and returns true. It should also check that a missing session, an unknown id, and a wrong action type each return an error.